In the Android rate manager's Rate method, the locals in the block that calls into the Java plugin are named jc, jo and jojo. Those names don't say what each object is, so the interop code is hard to read and review. They should describe their roles, and nothing about behaviour should change.

Rate stores the callback in onRateEvent. It then opens three disposable Java handles in nested using statements: the UnityPlayer class, its static currentActivity, and an instance of com.zalvinia.rateus.JavaRateus. Finally it calls the static method app_launched, passing in the activity. The names jc, jo and jojo give no hint of which handle is which, and jojo reads like a joke. I'm renaming them to unityPlayer, activity and rateUs so the call reads naturally.

I'm keeping the structure as it is: same using order, same disposal, same strings and the same CallStatic on the instance. The odd choice of calling a static method through an object, rather than an AndroidJavaClass, is worth a separate look, but it would change behaviour, so it stays out of this rename. These are locals, so nothing else in the project should need updating. There's no logic to test here. A build, plus one Rate call on a device that still fires the plugin, is enough.